In the SV2018 contribution calculation, the unemployment-insurance (AV) employer share is simply copied from the employee share, and the total is twice the employee amount. This is wrong whenever the employer's assessable gross differs from the employee's. The employer share must come from its own gross. Another calculation path also leaves the total contribution unset.

In the AV calculation, the code computes beitragANAV by rounding bruttoAN times half the rate. It then reuses that value for setBeitragAG and sets setBeitragGesamt to beitragANAV plus itself. Wherever bruttoAG and bruttoAN differ, the employer amount and the total come out wrong. I'll add a separate beitragAGAV, computed the same way from bruttoAG and rounded with MathUtilsJN.roundDefault. That value feeds setBeitragAG, and the total becomes beitragAGAV plus beitragANAV. I round each share on its own and then sum, rather than rounding a combined figure, so the total always equals the sum of the two shares.

The isIstRentner branch sits between the computation and the setters. I need to check what it adjusts, because it probably touches only the employee value, and the employer value should not follow it. In the earlier method, beitragAN is stored, but the total is probably never set there. I'll set it as beitragAG plus beitragAN. Tests should use different AN and AG gross amounts and check that each share and the total match. They should also cover the pensioner case.